The print-output choice in KAL268 still uses the old List & Label-style members of LLAufruf.CLSAusgabeFormat (LL_EXP_PDF, LL_PRV_DEFAULT and similar). The enum is being unified across the report forms to a common set of output formats. This form needs to select PDF, preview, Excel or the printer-choice dialog using that shared vocabulary, so that it builds and behaves like the other forms.

Right now the print routine starts AWS at LL_EXP_NONE. It then walks the checkboxes in order: CB_PDF gives LL_EXP_PDF, CB_VOR gives LL_EXP_OVR, CB_EXL gives LL_EXP_USER and CB_DRW gives LL_DRW_DBWIN. With nothing checked it falls back to LL_PRV_DEFAULT. Those raw export-style names are being replaced in the shared enum by PDF, Vorschau, XLS, DruckerAuswahlDialog and StandardDrucker, and the sibling forms are being moved over to them, so this file has to follow.

I map PDF to PDF, preview to Vorschau, Excel to XLS and CB_DRW to DruckerAuswahlDialog, the same as in KAL266. The open questions are the start value and the unchecked fallback. There is no "none" member, and the old fallback was a preview default, so I use Vorschau for both. That keeps the current fallback, where a preview-type value is used when no box is checked. I don't switch to StandardDrucker as KAL266 does, because that would change what users get when nothing is ticked. I keep the nested If structure as it is. A quick check should confirm that each checkbox leads to the intended format and that the no-selection case opens a preview.